The bowyers' guild night card still names skills through a script-only vocabulary (Local, HiddenObjects, LockPicking). These names do not match the character skills the rest of the game uses, so a reader cannot tell which real skill a persuasion, sneaking or break-in check is testing. Other card scripts are being moved onto the shared character skill names, and this card should follow. Every check, practice call and hint here should refer to the same skills players see on their characters. The odds, texts and outcomes must not change.

The night card reads skills in several places. Persuasion adds attribute 5, half the leader's ScriptSkill.Local and the standing, clamped to 0..90. The secret-finding roll compares c.Random(100) against the party average of skill 16 plus the average of ScriptSkill.HiddenObjects. BreakInChance takes the average HiddenObjects and the best LockPicking, and quarters the lock-picking value when no one carries item 64. The break-in outcome then practises HiddenObjects on success. On failure it compares the raw best LockPicking against the average HiddenObjects and trains one of the two on the best member. None of these names says which character skill is meant.

As I read it, Local is the leader's common speech, HiddenObjects is stealth and LockPicking is artifice. So I am mapping them to SpeakCommon, Stealth and Artifice from Core.Characters.Skill. The day-side guild card gets the same Local to SpeakCommon mapping for its gossip, bribe and secret checks, so both halves of the guild stay consistent. Before I commit, I still need to confirm that each ScriptSkill constant has the same integer as the enum member I am swapping in. If one of them differs, this turns into a behaviour change instead of a rename.

CardContext's Skill, PartyAverageSkill, PartyMaxSkill, PartyMinSkill and PracticeSkill take an int here. So I cast with (int)Core.Characters.Skill.X, the same way the pilgrim-path ambush card does. I could add enum overloads, or keep ScriptSkill as a set of aliases. Overloads would widen the context API in the middle of a broad sweep across many cards. Aliases would keep the very double vocabulary this work is meant to remove. The explicit cast is noisy but leaves every call signature alone. Cleaning it up can come later, once every card agrees on the names.

Some things I am deliberately leaving alone. The bare PartyAverageSkill(16) in the secret roll stays as it is, because I have not settled which skill 16 is. Raw attribute indices also stay as they are. The comments still say "HiddenObjects", "local skill" and "lock picking". They probably deserve a later wording pass, but they do not affect behaviour. In the failure branch, the PartyMinSkill call discards its result, and the code then uses c.BestMember afterwards. I keep that order exactly, because the call may change which member BestMember points to, and reordering it could change who gets trained.

A test should pin the numbers, not the names. Persuasion should clamp at 0 and 90. The secret roll should succeed exactly when the roll is at or below the summed averages. BreakInChance should quarter the best Artifice only when the count of item 64 is zero, and then take the lower of that and the Stealth average. The failure branch should train Artifice when the unquartered best is below the average, and Stealth otherwise, with text 5 and text 4 respectively. Running the same fixtures against the old constants and the new casts should give identical results.